The local variables that receive the float output of PrilerelPlayer.GetLightColor have a different name at every call site: timeSinceLastShot, blueBalance, nextFreeSpecial, lightLevel, time. None of these names says what the value is, and they contradict each other. That makes the lighting code hard to read and easy to misuse. They should share one accurate name, along with the other misleading locals nearby.

In this player draw method, PrilerelPlayer.GetLightColor(out timeSinceLastShot) returns a color plus a float, and the float goes straight into PlayerModel.Draw next to the head-light position and color. The name timeSinceLastShot suggests weapon timing. The other call sites are no better: blueBalance in the world chunk renderer, nextFreeSpecial in the tool render, lightLevel in the mob draw, and time in the item draw. The value is actually the radius of the player's light, so I'll name it lightRadius everywhere. The vector camdd, built by rotating a small upward offset by camera.cameraRotation, is the head light's position, so headLightPos fits better. I'm only renaming, apart from dropping one cast. GetLightColor's signature, the Draw and Render argument order, and the values passed all stay the same.

I'm also taking the chance to clean up the item physics names. nextRot and yltFlatVelV become nextPosition and horizontalLookAhead. I'm dropping a redundant float cast around Math.Max in the radiation clamp, which returns float there anyway. No test should see any change. Rendering and radiation results must stay identical, so a build plus a visual check is enough. Any remaining callers of GetLightColor outside these files probably deserve the same rename.